Artcurial results lots currently take their lot number, realized price and currency from the whole-sale parse. They should read these from their own lot page when initialized. Then a results crawl gets its figures from the lot page, the same way the Sotheby's GraphQL results lots do.

Right now ArtcurialResultsEvent runs a full ArtcurialEvent.InternalInit on the sale. For each parsed lot it builds an ArtcurialResultsLot through the constructor that takes URL, LotNum, Realized and Currency. The inline comment says that constructor keeps the lot's own InternalInit from fetching the lot page again. So the results figures always come from the sale listing, never from the lot page. I want each results lot to carry only its URL. Its own InternalInit then reads the lot page and fills in lot number, realized and currency. I keep the sale parse because it still gives the list and order of lot URLs.

The URL-only constructor of ArtcurialResultsLot probably needs a look, to confirm that it fetches and parses the page. The class and inline comments have to say the new behaviour. The test keeps checking that the sale gives three lots and that the last URL is lot-4100-14. It should also cache lot-4100-12's page, Init the first lot, and check "12", "15600" and the euro sign.